The AcionamentoManualDoComando page does not build cleanly with XAML compilation. Its code-behind declares members that the XAML build step also produces for the same partial class. The page should compile and behave as before, with its code-behind holding only the page's own logic.

The code-behind declares two things by hand. One is a XamlFilePath attribute pointing at View\Acionamento\AcionamentoManualDoComando.xaml. The other is a private ContentPage field, TelaAcionamentoManualDoComando, tagged GeneratedCode from Xamarin.Forms.Build.Tasks.XamlG. The XAML build step emits the same attribute and the x:Name field into its own half of the partial class, so both definitions collide and the class fails to compile. The clean fix is to delete the hand-written copies and let the build own them. I could instead rename the x:Name or turn off the XAML build step, but that fights the tooling and would break anything that refers to the name. After the deletion, the System.CodeDom.Compiler using is no longer needed.

I still need to confirm that the XAML keeps x:Name="TelaAcionamentoManualDoComando", so any use of that field still resolves. Other pages probably carry the same pattern and need a look. A test should pin down three things: the project builds; the page constructs; and App's composition creates it and runs RunAsync through the view model as before.